When the display-mode buttons are reset to their normal look, the secondary sRGB button always gets the second RGB slot shape and the Rec709 button always gets the third. That ignores where those buttons actually sit. If sRGB is placed in the first slot, or Rec709 in the second, the reset gives them the wrong background shape. The result is a mismatched, broken-looking button row. The reset should give each button the shape of the slot it occupies, just as the other reset path already does. Also, the file imports a namespace it does not use.

Two places in this file put buttons back to their normal state. In both, when Alririo_DisplayMode_supprt_list[4] is 1, button_mode10_sRGB2 gets the fixed resource "RGB2_normal". When Alririo_DisplayMode_supprt_list[3] is 1, button_mode11_Rec709 gets the fixed resource "RGB3_normal". One of these spots even has a comment saying the sRGB button always takes the RGB2 shape "whatever sRGB_UI_positon_index holds". The layout can move these buttons, though: sRGB_UI_positon_index and REC709_UI_positon_index record which slot each one is in. Because the background shape is a fixed string, the reset draws the wrong slot graphic whenever a button has moved.

The fix is to choose the resource key from the position index. I follow the mapping that set_OtherDisplayMode_UIStatustoNormal already uses, which is probably the correct reference: sRGB at index 1 gets "RGB1_normal" and any other index gets "RGB2_normal". Rec709 at index 2 gets "RGB2_normal" and any other index gets "RGB3_normal". I keep the same fallbacks as today, so default layouts behave exactly as before. The only change is for the moved positions. I could write a helper that maps an index to a key, but two ternaries per method keep each change local and easy to check against the existing method. I also rewrite the stale comment, because its claim would now be false. The label foreground colour stays the same. The using for AutoUpgradeTool is unused here, so I remove it. I should build to confirm nothing in the file depended on it.

A test, or a manual check, should set sRGB_UI_positon_index to 1 and REC709_UI_positon_index to 2, run both reset methods, and confirm the buttons resolve "RGB1_normal" and "RGB2_normal". It should also confirm the default indices still give "RGB2_normal" and "RGB3_normal".